When the target itself has a collider that ray casts hit, enemies and path-finding walkers treat it as an obstacle. Enemies stop firing ranged attacks and walkers route around their own target. A target's own collider should never count as something in the way.

Both checks only ask whether a ray hits anything. In Attack, with enableRangedAttack set, the attack branch runs only when Physics.Raycast toward the target within rangedAttackDistance hits nothing. In PathFinding, a bare Physics.Linecast to the target's position sets noObstacles to false on any hit. If the target sits on a layer the cast sees, its own collider is the first thing hit. Then the enemy never fires and keeps chasing, and the walker takes the detour even on a clear line. I'll use the out RaycastHit overloads and ignore a hit whose transform is the target's transform. That is simpler than juggling layer masks, which depend on project setup, and it still counts real blockers in front of the target.

Tests should pin both paths. In the enemy test I'll put the hero on layer 0 and place the enemy at z 4.5. The enemy should hold its position and show weaponTrail. The straight-line walker test should give its target a collider with Box and still expect a straight path that stops at attack distance.